The materials system's handbook hooks misbehave when more than one game runs in the same process, as happens in the in-process test host. Each client installs the same global Harmony patches again, and whichever instance shuts down first, server or client, strips them from everyone else. The "Can be made with" section for blocks with materials also depends on the separate handbook-groups patching layer. I want the patches installed once while any client is alive and removed only when the last client goes away. The mods section should appear in the block's handbook text on its own, still only when some materials come from mods.

Today StartClientSide calls HandbookGroups.Apply and then builds a new Harmony instance under HandbookHarmonyId, storing it in an instance field. Dispose calls UnpatchAll(HandbookHarmonyId) unconditionally, on every side. Harmony patches are process-wide, but the field and the lifecycle are per instance. A second client in the same process patches the SlideshowGridRecipeTextComponent constructor a second time. Any Dispose, including the server's, which never patched anything, tears down the patches for every client still running. With the test host starting several games in one process, a test's outcome then depends on which other games came and went before it.

My fix is to make the Harmony instance static and count users under a lock. The first StartClientSide creates the Harmony and patches. Later ones just increment and return. Dispose decrements only on the client side, and only when the count is above zero. It unpatches and nulls the instance when the count reaches zero. The guard against going below zero covers a Dispose on a client whose start never ran, for example when startup failed early. I move the patching body into a static PatchHandbook so it only touches static state. MaterialTextures.Clear stays per client, now inside the same client-side branch.

I considered giving each instance its own Harmony id so each could unpatch only its own patches. Then every hook would run once per live client, so the same system's state would be touched more than once. Reference counting keeps exactly one set of patches. The patched code already routes through the static Instance. I'm not changing how Instance itself is assigned; that still needs a look for concurrent clients.

For the section, AddModsSection currently registers a lazy callback with HandbookGroups.AddMadeWith. That only works if the handbook-groups patches from HandbookGroups.Apply are live, and those have the same per-process problem. Instead I compute the sources eagerly. I return early if none differ from "game" and append an ExtraHandbookSection to the handbook behavior's ExtraHandBookSections, creating the array if it is null. The title comes from the "universaldisplaylib:handbook-mods-title" lang key, falling back to "Can be made with". The text comes from HandbookGroups.SourcesText. That removes the need to call HandbookGroups.Apply here. Other callers of Apply, if any, should probably be checked, but that is outside this file. I also add a null check on the handbook argument, since the behavior may be missing.

Computing eagerly changes timing. Sources are now read when AddModsSection runs, not when the handbook page renders. That is probably fine, because materials are registered before the handbook is built, but it is worth confirming the call order. The sectioned table still ensures one section per collectible. I also need the Vintagestory.API.Config import for Lang.

Tests should start two games in one process and dispose the first. The slideshow hook should still act in the second, and be gone once both are disposed. Disposing a server-only instance must not remove a live client's patches. For the section, a block whose materials are all from "game" should get no extra section. A block with a mod-provided material should get exactly one section titled from the lang key, or "Can be made with" without it. Calling AddModsSection twice must not add a second section.